The loan payment schedule builder and the currency rate form carry redundant casts, such as a double expression cast to double and a row value cast to object before calling ToString. This noise makes the code harder to read. It should be removed without changing the schedule amounts or the rate form's behaviour.

In the schedule loop, `proc` is a double, and I am assuming `dolgperiod` is also a double. That makes both branches of the conditional on `sameparts` doubles already. The explicit `(double)` casts on the "Dolg" and "Sum" assignments therefore change nothing. In annuity mode the principal is `dolgperiod - proc` and the sum is `dolgperiod`. Otherwise the principal is `dolgperiod` and the sum is `dolgperiod + proc`. Dropping the casts keeps exactly the same values stored in the DataRow. I will check that `dolgperiod` really is a double. If it were a decimal, the build would fail.

The rate form has the same problem. It casts `row["mydate"]` to System.Object before calling ToString, but the indexer already returns object. The empty-string check and the date passed to AddRate keep behaving identically. A test should compare the schedule's Dolg, Percent and Sum for both modes against values computed before the edit.